Several local variables in the messaging code have names that mislead or say nothing. In the update-message call, the dictionary named `headerData` is actually the JSON body of the request. The decode flag in the single-message and inbox fetches is called `c`, which hides that it reports whether `Json.Decode` succeeded. Please rename these so a reader can see what each one holds without tracing it through. Behaviour, request contents and error handling must stay exactly as they are. The same clean-up is going on in related files.

In the update path I build a dictionary with the message's `Version`, the new `updatedData` and a fresh `randomChars()` hash. It goes to `ApiRequest.Post` as the request body, yet it is called `headerData`. Anyone reading it would expect HTTP headers, and could "fix" it by moving it to the wrong place. `jsonData` says what it really is. The two fetches, for a single message and for the inbox, both declare `var c=false` and pass it by ref to `Json.Decode`. The comments next to them already explain that this flag, not the returned value, tells whether decoding worked. Calling it `success` lets the conditions `if (success)` and `if (success && outer is Dictionary<string, object>)` read the way the comments describe them.

I'm renaming only and not restructuring. I could wrap the decode-and-check pattern in a helper, since it appears twice, but that would change control flow inside iterator methods that yield results and errors. That is beyond the purpose of this pass, which is readability with zero behaviour change. Each rename is local to one method, so there are no shadowing or capture issues, and nothing outside these methods refers to these locals. The same approach applies in the neighbouring files: `request` becomes `url` where it holds a formatted URL, and the leaderboard page sets get clearer names. `CountyLocalPages` looks like a misspelling, and its renaming to `CountryLocalPages` has to be done at the definition and at every call site together.

No new test is really needed, because the logic is identical. The existing tests should still pass. It would be worth confirming that the update request body still carries the "version", "data" and "hash" keys, that a body which fails to decode still leads to the error path, and that an inbox response without "playerMessages" is still reported as GeneralError.